The settings readers in the data configuration classes always return false, even when they have read every block successfully. ReadSASettings and the ReadOOBSettings methods of the WCDMA, LTE and NR configurations are affected. Callers cannot tell a completed read from a failed one. Each reader should report true once it has finished filling its settings. The LTE reader should still report false for a direction it does not recognise.

Right now ReadSASettings sets bResult to false at the top and never touches it again. The comment there even says callers get back exactly that value. So the method fills FeSettings, ObwSettings, TxSpuSettings and the other blocks, then returns false anyway. The OOB reader in this file has the same pattern: it fills Mask_OOB inside its loop and returns bResult untouched. The sibling readers for the other technologies have the same shape with retVal and result. The boolean is meant as a success flag, but as written it carries no information.

The smallest fix that gives it meaning is to set the flag to true just before each return, after the last block has been read. I will also reword the comment so it describes that intent. I am not adding try/catch or per-cell validation, because missing cells already fall back to empty strings and nothing here signals partial failure. For the LTE reader, the flag goes inside the "DL" and "UL" branches only. That way an unmatched direction such as lowercase "ul" still returns false, since Equals is case-sensitive. Tests should assert true from ReadSASettings and from each direction's ReadOOBSettings, and false for the LTE "ul" case.